When the AI cars are reset, their coordinates come out wrong. Each car's X comes from the pattern saved under the "pattern" preference, but its Z comes from a different pattern. After a reset the cars should sit exactly where the saved pattern places them.

In the reset loop, each AICoordinates entry gets a new localPosition. X is read from _transformPatterns[PlayerPrefs.GetInt("pattern")], but Z is read from _transformPatterns[_patternSpecifier]. Whenever _patternSpecifier differs from the stored preference, each car gets the lateral position of one pattern and the depth of another. That mixed layout is a layout nobody designed.

The simplest fix is to index Z with the same preference lookup that X already uses, so both axes come from one pattern. I could switch both to _patternSpecifier instead. But this loop already trusts the preference for X, and I would still need to look at where _patternSpecifier is set to know whether it is current at reset time. Reading the preference once into a local would be tidier, but a matching lookup keeps the fix minimal.

A test should call ForceResetPositions and then assert both the X and the Z of the first four coordinates against the chosen pattern, not only X.